The spline class in the aldenor.GEO namespace is cluttered with redundant casts. Both initialisation routines clear the working arrays m_h, m_lower, m_diag, m_upper, m_lowrow and m_ricol with explicit (double[])null casts. The error-message formatting casts integer codes to object before passing them to string.Format. The casts add noise without changing meaning and make the numerical code harder to read and review. The class should keep exactly the same behaviour and the same error-message text, but read like normal hand-written C#, free of these pointless casts.

Right now both initialisation blocks set the six working arrays with explicit (double[])null casts. The error paths build m_strErrorMsg through string.Format with arguments like (object)lentab, (object)num5 and (object)1. These show up in the parspl and partab failures and in the two "not enough Memory" branches, one in the main spline routine and one near SplExp_partab. None of the casts does anything. Assigning a bare null to a field typed double[] is already typed correctly. An int passed to string.Format's object parameter is boxed implicitly anyway. The casts are only visual noise.

So I'm dropping the casts and leaving everything else as it is. The assignments become plain null. The format arguments become the bare integers lentab, num5 and the literal 1. I could go further and use interpolated strings, or rethink the dead `numArray7 == null || numArray8 == null` checks, since `new` never returns null in C#. I'm leaving both alone on purpose. This should be a readability cleanup with no behaviour or message changes. Rewriting the formatting or deleting branches is a different kind of edit that deserves its own review.

One edge case I checked: could removing a cast change which overload gets chosen? For the field assignments it can't, because the target type is fixed. For string.Format with a single int argument, the compiler still picks the (string, object) overload and boxes the value. The produced text is identical, for example "***Spline: parspl(2)" for a lentab of 2 or "***Spline: not enough Memory (1)". Nothing else in the file needs to change for this. Whether similar casts sit elsewhere in the class or project still needs a look. I'm only touching these spots.

There's no new logic to test, but a quick check should confirm that the error strings stay byte-for-byte the same. Forcing the parspl or partab failure paths, if that's feasible, should yield the same m_strErrorMsg as before. After construction or reset, the working arrays should be null and m_bErsterAufruf should be true. The main goal is that the project compiles without new warnings and spline output on existing inputs doesn't change.